The message dialogs in Jalsaza.Messages come up without their own window icon, and the images in their image collections are not loaded. Buttons that use imgCollection show no icons. The dialogs should show the intended form icon and their button images again.

In the designer-generated InitializeComponent for this dialog, imgCollection only calls Images.SetKeyName for ignore.png, no.png and ok.png. Nothing ever assigns its image data, so those keys name images that are never loaded. The form likewise sets FormBorderStyle, KeyPreview and MaximumSize but no Icon, so it falls back to a default. The resources already live in the form's resx under imgCollection.ImageStream and $this.Icon. The designer code just doesn't read them back.

The fix follows the designer's own pattern. I assign imgCollection.ImageStream from resources.GetObject, cast to DevExpress.Utils.ImageCollectionStreamer, before the SetKeyName calls, and I set this.Icon from resources.GetObject("$this.Icon"). Wiring images up by hand at runtime would fight the designer. The sibling message forms need the same two lines. ExceptionMessage also needs Image on sbtnDetay and sbtnGonder. I should check that each resx actually holds these keys, because GetObject probably returns null for a missing one. A test should open each dialog and check that Icon is set and that imgCollection.Images has as many entries as there are key names.